Reserving quantities for a campaign rule fails when the temporary reserved-quantity table is populated. The code runs an insert on the same command and connection while a reader over the rule's detail rows is still open. Populating the table should work reliably for every detail row of the rule.

Right now the method selects all rows from tblCampaignRuleDetail for the given CampaignRuleID and loops over the reader. Inside the loop it reuses the same cmd, switches its CommandText to an INSERT into tmpCampaignReservedQuantity, and calls ExecuteNonQuery while dr is still open. Most providers refuse a second command on a connection that has an open data reader, so this probably throws on the first row. Even where it is tolerated, repurposing the command under a live reader is fragile.

I'd rather not add a second connection or rely on multiple-active-result-set settings. The simplest fix is to build each INSERT string while reading and keep it in an ArrayList, close dr, and then run the stored statements one at a time on the same cmd before disposing it. If a rule has no detail rows, nothing is inserted, which matches today's intent. A test should check that each detail row gives one tmp row with the matching CurrentRatio, and that the method completes without an open-reader error.